Dragging the mouse around the rotating pan makes it jerk whenever the pointer crosses the left side of its centre, where the angle flips between +180 and -180 degrees. It should turn smoothly through that point, in the correct direction, whichever turning sense is set.

In the update loop, `off` is the change in pointer angle since the last frame, scaled by `dir`. When `myDeg` and `deg` have opposite signs and `off` is past ±200, the code treats this as a jump across the seam. It then recomputes `off` as 360 + deg − myDeg, or −360 + deg − myDeg. Those formulas drop `dir` entirely. Even when `dir` is 1, they give the negative of the true small step. Going from 170 to −170 yields −20 instead of +20. When `dir` is −1 the result is wildly large: the same move gives 700 instead of −20.

The fix is to correct the value `off` already holds, subtracting 360 when it is above 200 and adding 360 when it is below −200. That keeps `dir` applied, with no extra sign fix-up. `ReRotItem` uses the same block and needs the identical correction. A test should cross the seam in both directions with `dir` set to 1 and to −1, and check that `off` is a small step with the expected sign.